Three gameplay bugs need fixing and guarding with tests. The mission time bar drains faster and faster as the clock runs down, so it no longer matches the seconds left. A military vehicle that has no audio source crashes in its update, both while paused and while running. Pausing and resuming quickly, for example tapping Escape twice, can leave the game frozen after resuming, or hide the pause panel while the game is still paused. The bar should track remaining time, and pause state should always match what is on screen.

Today the manager's Update subtracts Time.deltaTime divided by MainGameInfo.gameTime from the bar's fill. gameTime is probably the countdown itself, so the divisor shrinks and each frame takes a bigger share as the mission goes on. The bar should drain over the seconds the mission started with. I'll capture that value once in Awake, after the per-mission switch has set gameTime, and divide by it. The test then waits 40 more seconds and checks that the fill equals the remaining gameTime over 61 to two decimals. 61 is probably mission 1's starting time.

The vehicle behaviour reads and writes audioSource.enabled without a null check on both the paused and running branches. I'll guard both branches. The test builds a bare vehicle with only a NavMeshAgent and borrows waypoints, wheels and target from a real one. It then lets a second pass unpaused before pressing pause, so the vehicle's Update runs in both states. After that, the existing assertion that the real vehicle stops still has to hold.

The pause flow uses two delayed coroutines. ActionDelay sets timeScale to 0 after a wait. ReverseActionDelay hides pausePanel after a wait. Neither checks whether the state changed in the meantime. So a resume inside the pause delay still ends with time stopped, and a pause inside the resume delay has its panel hidden. I could keep the coroutine handles and stop them on each toggle. Checking MainGameInfo.pauseFlag when each delay ends is simpler, though, and it makes the flag the single source of truth. The tests pin both races. After pause and then Escape, waiting 0.6 should leave timeScale at 1. Escape, wait, then Escape twice quickly, then wait, should leave the panel shown and pauseFlag set.